The Turbo C 2.0 compiler wrapper builds the path to its toolchain folder in several places, spelling out `Widgets.MainDir + @"\bin\C\TC2\"` each time. Repeating this invites typos and makes relocating the toolchain error-prone. The location should be defined once and reused consistently, as the MASM wrapper does.

Right now the compile routine builds the toolchain location by hand for TCC.EXE, TLINK.EXE and TURBOC.CFG in the environment check. It builds it again as the File.Copy destination for the source file. Each copy concatenates `Widgets.MainDir` with `\bin\C\TC2\`, so any change to the layout has to be made in every place. I want one `tc2Dir` value that ends with a trailing backslash, so each use only appends a file name. The MASM wrapper moves to a `masndir` value the same way.

The trailing separator matters. If `tc2Dir` lacked it, "TCC.EXE" would be glued onto the folder name, and the existence check would fail with the "编译所需文件不完整" message. Other places in this file that still build the TC2 path inline, such as the working directory or cleanup, probably need a look so they use `tc2Dir` too. A test should confirm that the checked paths and the copy target resolve to the same folder as before.